The label printing routines are being reorganised, and the main window's web view wiring still calls the old ones. After the reorganisation, the label buttons (print, advanced printer choice, printer-selected) and the printer list loaded after each navigation must keep working.

Today, every NavigationCompleted fills the label printer list and logs failures with the "Label printer list: " prefix. The three web messages run through BeginInvoke so the event returns first. They go to PrintLabelAsync, LabelPrinterPreferencesAsync and InspectLabelPrinterAsync. Those routines are being replaced by ones with clearer roles:
- one that refreshes printers,
- one that prints a label once,
- one that selects a printer and needs only the view,
- one that fits the label to the chosen driver before printing.

I only re-point the calls. The try/catch, the log prefix and the BeginInvoke dispatch stay as they are. The advanced handler stops passing the owner form.

Other callers need the same update: the invoice print path for label addresses, the invoice bridge installer, and the wait-for-driver path. The self-test should still pin down that changing printer refreshes the preview without submitting a print.